The active-task comment response message spells out its layout sizes as bare numbers. Each entry's comment buffer is 128 in both the marshalling attribute and the constructor, and the entry count is 5 in both the message's attribute and its constructor. Each size lives in two places that have to agree with the server and with each other. If one copy is edited and the other is not, the layout silently stops matching the allocated arrays. Each size should have one named source that both places read from, with the wire layout unchanged.

Right now MSG_RESP_ACTIVETASKCOMMENT_TEMP marshals Comment as a ByValArray with SizeConst 128. Its constructor separately allocates new byte[128]. MSG_RESP_ACTIVETASKCOMMENT does the same thing for its Data array, with 5 in the attribute and 5 in the allocation. The doc comment says five 200-byte entries make 1000 bytes after DataLen and that all five are sent whatever DataLen holds. So these numbers are part of the wire format, not UI choices. The same cleanup is happening elsewhere, for example the hero reroll gem check, the arena timers and the devour slot count. This message is the protocol-side part of that work.

I'll refer both sizes through CCMafiaMsgConstants, ACTIVETASKCOMMENT_LENGTH for the comment and MSG_RESP_ACTIVETASKCOMMENT_TEMP_COUNT for the entry count. A MarshalAs SizeConst must be a compile-time constant, so these have to be const fields, not static readonly ones. That rules out reading the length from the array instance or from configuration. Both the attribute and the constructor read the same const, so they can no longer disagree. I'm leaving Name (32) and Reserve (20) as they are for now. Whether they should get the same treatment still needs a look, and so does whether other messages hard-code the same 128 or 5.

The values must stay 128 and 5, or the 200-byte entry and 1000-byte payload described in the comment break. A test should check that Marshal.SizeOf of the entry type is still 200. It should also check that the outer message's size has not changed. Finally, it should check that a freshly constructed message has Data.Length and Comment.Length equal to the constants.